In the XHTML builder, a legend cannot take text content through the indexer. So `d.fieldset[d.legend["Who"]]` does not compile, even though caption, th and td accept text the same way. Legend needs to accept a plain string, a linked Text node or a Comment in brackets, and stay chainable like the other elements.

Right now legend has a constructor that sets attributes such as accesskey. It also has Add overloads that extend the children it accepts, and the doc comment says each single element goes through AddLinkedNodeOptional. There is no indexer that takes text, though, so the bracket style the rest of the builder uses fails for legend content. The new table test builds a fieldset with `d.legend["Who"]` and expects `<legend>Who</legend>` inside the form output. That expectation is what drives this.

I'll add three virtual indexers on legend, taking string, TalnoTec.Xml.Linked.Text and TalnoTec.Xml.Linked.Comment. Each one calls Add and returns this, so calls can chain, the way the tfoot indexers do. Since legend is partial, I'm relying on the base Add overloads for string, Text and Comment being reachable; that still needs a check. The test should pin down that the serialized legend text sits in the right place within fieldset and form.